The night headlight tutorial decides which of its two panels to show by comparing the current drive against a `CurrentDrive.Night` value. The game manager now tracks drive as a control mode: left-hand, right-hand or accelerometer. The tutorial should follow that setting, showing the first panel for left-hand drive and the second otherwise, so players see prompts that match their controls.

Today `UpdateNightTutorial` checks `GameManager.gameManager.currentDrive == CurrentDrive.Night`. It shows panel1 on a match and panel2 otherwise. The game manager's `currentDrive` is now an `allDrives` value, nested in `GameManager` with the members LEFT_HAND, RIGHT_HAND and ACCELEROMETER. There is no "night" value any more, so the old comparison no longer fits the field's type. The panels really differ by which side the controls sit on. So I compare against `GameManager.allDrives.LEFT_HAND`: panel1 for left-hand, panel2 for right-hand and accelerometer. I also fix the header comment, which still talks about night drives.

The null check on `GameManager.gameManager` stays as it is. `currentDrive` is set in the manager's Awake. It becomes ACCELEROMETER when `RALVENIXGameConstants.CurrentControl` is 2. Otherwise it comes from the "drive" pref, with a default of 1 meaning left-hand. I should check whether anything else still refers to `CurrentDrive`. A test should set each of the three drive values and confirm that only LEFT_HAND turns on panel1.